The captured-frame playback for MSI keyboards blends between neighbouring frames with its own color-interpolation helper. This duplicates the blending the rest of the lighting code uses. Playback should use the project's one shared color-mixing routine, with no visible change in colors.

When a GG captured animation plays, the code turns a fractional position into two frame indices and an amount, which is position minus its floor. It then reads colorA and colorB for the key and blends them with LerpRgb. It does this in two places: the standard captured-frame path and the Raider18 path, which reads by colorIndex and frameLength. Having a separate lerp helper next to the general MixColor means two routines do the same job. Any later fix to rounding or clamping would have to be made twice. I'll switch both call sites to MixColor and keep the argument order the same (a, b, amount), so the result at amount 0 stays colorA.

Before that, I need to check that MixColor rounds and clamps each channel the way LerpRgb does, or frame blends will shift by one step. After the switch, I'll search for any other LerpRgb callers and delete the helper if none are left. A test should pin down three things: amount 0 gives colorA exactly, a midpoint gives the expected per-channel value, and both paths give the same output as before.